Contexts made with the parameterless DataContext constructor seem to be tracked twice as active, and the pricing-row percentage precision setup does not clearly resolve to the project's own precision helper. Both get in the way of the new DataContext and clone tests that share one database, so each context should be tracked once and the precision setup should be unambiguous.

The parameterless DataContext constructor chains to the options-taking constructor, then takes _contextLock and adds itself to _activeContexts. The chained constructor probably registers the instance already, though I still need to confirm that. If it does, every context made this way sits in the list twice. Any code that counts or walks active contexts then sees duplicates, and after disposal one entry could stay behind. I'll drop the registration from the parameterless constructor and leave it to the chained one, rather than adding a duplicate check to the list.

In OnModelCreating, PurchaseDiscountPercent and GrossProfitPercent call HasPrecision(29, 20) as an extension method. The project has EntityFrameworkExtensions.HasPrecision, and EF Core's own property builder probably offers one as well, so which one is picked is unclear and may not compile. Calling EntityFrameworkExtensions.HasPrecision directly names the intended helper and keeps the 29,20 values. A test should check that a fresh context's registration in _activeContexts is single, and that a pricing row's 12.5 GrossProfitPercent survives a save and reload or clone unchanged.